GameRwItemCash and GameRwItemBottles each keep their own identical Amount property. A caller that only wants "how many" of a reward has to handle each type on its own. Both should be readable as an amount in one way, so that new amount-based rewards fit in easily.

Right now GameRwItemCash and GameRwItemBottles both derive straight from AGameRwItem. Each has its own constructor that sets Amount, and each declares its own public int Amount with a private setter. The two are copies of each other. Any code that wants to show or apply a quantity without caring whether it is cash or bottles has to check each concrete type. I'd rather put an intermediate abstract base between AGameRwItem and these two classes, holding Amount and a protected constructor. Then the two classes only chain to base(amount) and override Type. I'm not adding Amount to AGameRwItem itself, because GameRwItemJersey also derives from it and a jersey is not a count.

Outside the class layout nothing else should change. The constructors keep their int signatures, and Type still returns GameRwType.Cash and GameRwType.Bottles. The setter stays private, so Amount is still fixed after construction. Code that already reads Amount through the concrete types keeps compiling. The daily-rewards display is probably the main place that could then read the shared base, but that still needs a look. A test should check that Cash and Bottles both report the amount they were built with through the shared base, and that Type is unchanged.